The logging configuration code has some small style rough edges that make it harder to read and that analyzers flag. These include an interpolated string with nothing to interpolate and a throwaway boolean declared before it is parsed into. OpenTelemetry extension methods are also called through their static class instead of on the builder. The wanted outcome is the same runtime behaviour, written in idiomatic C#, so that the setup code reads cleanly.

Today the ServiceName getter falls back to the literal "MyService", but it builds it with an interpolated string that has no holes. When the SpanLoggingEnabled key is parsed, the code declares a local b set to false and then passes it to bool.TryParse with the second split element. After that it assigns the local to SpanLoggingEnabled. The resource is built by calling ResourceBuilderExtensions.AddService on ResourceBuilder.CreateDefault(). The deployment and environment attributes are then added through ResourceBuilderExtensions.AddAttributes with a named resourceBuilder argument. None of this is wrong at runtime. It is just noisy.

I'll make the fallback a plain string literal. I'll use an inline out var with a descriptive name, spanLoggingEnabled. TryParse sets its out argument to false on failure, so a missing or unparsable value still leaves span logging off, and the existing comment stays true. For the resource, I'll call AddService and AddAttributes as extension methods on the builder. That is the same static call, just written idiomatically. The named arguments for serviceName, attributes and the rest can stay as they are. AddAttributes mutates and returns the same builder, so I keep ignoring its return value, as before. The guards on DeploymentName and EnvironmentName do not change.

The same kind of cleanup belongs in a couple of sibling files: a pointless interpolated route string in PrometheusServer.Start, and the stray space in a null-conditional "span? .TelemetrySpan". No behaviour changes. A test should check that a missing or unparsable SpanLoggingEnabled value yields false and that "true" yields true. It should also check that the resource gets the deployment and environment attributes only when those names are non-blank.